The 4_2 flight scene has one test, for the dragon against saucer waves and the saucer boss. The boss's sphere attacks have no coverage at all. I want a test that shows three things. A charged sphere blast hurts the hero through the dragon only when the hero is inside the blast's angle. A laser sphere keeps firing until it is shot down. The dragon's fire can destroy that laser sphere. These behaviours are easy to break without anyone noticing, and the existing dragon setup should be shared rather than copied into a second test.

Right now the only flight test for 4_2 builds its dragon inline inside the Engine.Build block. That block makes a Dragon_4_2 with an Animator, speed and range of 5, a fire offset, a Head child, and a projectile from Shot("DragonShot", ~0). It also assigns a shoot effect and a Dragon_4_2_Helper child called "DragonGraphics" that receives the animation events. It then hands the hero's input to the dragon through hero.transferInputTo. A second test needs exactly the same dragon, so repeating those lines would be duplication waiting to drift.

I'll lift that setup into a small static helper, Dragon(GameObject effect), that returns the events helper. That is the object the existing Fire(events) calls want, and the dragon can still be reached through events.dragon. The old test then shrinks to two lines and keeps the same objects, names, positions and values. I'm not making a test fixture field, because each test builds its own scene inside Engine.Build and only some tests want the dragon.

The new test places two Boss_4_2_NLO_Sphere objects at x 15, one at y 20 and one at y 40. The dragon sits at y 20. Each sphere has speed 20, an offset of (-5, 0, 0), charge time 0.2, angle 30 and damage 1. It uses the same prefab for its charge effect and its damage prefab. The sphere in line with the dragon should land its hit, and the one 20 units above should fall outside its 30-degree cone. The assertion is therefore that hero health drops by exactly 1 once no "Sphere" remains, stepping up to 300 frames. That pins both the damage path through the dragon to the hero and the angle gate. If the gate broke, the loss would probably be 2. If damage stopped passing through the dragon, it would be 0. I'm inferring the exact geometry of the sphere's angle check, so I still need to look at Boss_4_2_NLO_Sphere to confirm the upper sphere really misses. The name "Sphere" must stay unique to these objects so that GameObject.Find can end the loop.

The laser sphere goes at x 30, y 20, with a 2×2 box, health 2, a rate of 0.5, and a "SphereLaser" prefab. While the sphere waits out the other spheres, it should emit repeatedly. I'll count transforms named "SphereLaser(Clone)" and require more than two, which shows it keeps firing on its rate and doesn't fire once. Counting by name needs System.Linq, so that import goes at the top.

Last, I'll fire the dragon up to 20 times while the laser sphere still exists, then assert it is destroyed. The cap keeps a regression from hanging the test. Because its health is 2, this shows dragon shots reach and damage it at that distance. The "~0" mask on the shot should let it hit anything. I'll finish with NoErrors(), as the other tests do.

Edge case: Unity's overloaded bool on a destroyed object is what the loop and Assert.False rely on. It holds as long as the sphere Destroys its GameObject or its component, which I'll check in Boss_4_2_NLO_LaserSphere.